The scene-building code that assembles the UI hierarchy repeats one long pattern dozens of times: create a named child under a parent with a single Image (or Animator) component, then fetch that component to assign to a screen field. Text labels already have a short form, but images and animators do not, so every screen file repeats the full call. This makes the builders noisy, hard to scan and easy to get subtly wrong. I want these single-component children created in one short call everywhere, with identical names, hierarchy and components to what is built today.

Today every place that needs a plain image child spells out UIChild(parent, name, typeof(Image)).GetComponent<Image>(). It appears for the loading screen background and icon, the saving icon, the title progress icon, the menu character image, the slider divider and team label background, the player counter's name background and character icon, the portrait info card, and the star rows. The same form repeats across the results, finish, lobby and tournament builders. Label already wraps the equivalent pattern for TextMeshProUGUI, so there is clear precedent for a one-line helper.

The cause is plain duplication, not a bug. The type is named twice per call, once as a typeof argument and once as a generic argument. The two can drift apart, and the long form buries the one thing that differs between calls, which is the child's name. Because Scenes is a partial class spread across several files, a static helper declared next to Label is visible to every builder file. That lets me convert them all at once without touching any shared utilities.

I am adding two small siblings of Label, UIImage and UIAnimator. Each calls UIChild with the single component type and returns the component. I considered a generic UIComponent<T> helper, since UIChild already takes a Type. But Label exists as a concrete, named wrapper, and matching that style keeps call sites uniform. It also avoids a generic constraint dance for a handful of types. Each helper body is a single expression mirroring the existing call, so the built objects should come out exactly the same. UIAnimator probably covers single-Animator children in builder files I have not converted here. I need to check each such site before rewriting it.

The conversion must stay narrow. A child that carries more than one component, such as Image plus Button in LabelledButton, the counter's Button child, or the SavingNotification and PlayerCounter objects with CanvasGroup plus their own component types, keeps the explicit UIChild call, because the helper adds only one type. The same goes for children whose GameObject is needed afterwards as a parent. LoadingBar and Hints hold a CanvasGroup but also parent further children. The lobby's PlayerInfo and LevelInfo hold an Animator yet are reused as parents, so rewriting them would only force a .gameObject hop. Indexed names such as "Star" + i, "Bar" + j and "Pose" + i pass through unchanged, so hierarchy names stay stable for anything that looks children up by name.

Beyond this file, the results/finish, lobby and tournament builder files get the same mechanical rewrite, including the loops that fill Image arrays. Any other builder partials using the long form should be swept too, so the old pattern does not linger for single-component cases. Nothing outside the Scenes partials should need to change, since field assignments and names stay the same.

A test should build each affected screen and check that every converted field is non-null and is an Image or Animator attached to a child with the expected name under the expected parent. The star, bar and pose arrays should be checked for the right length and ordering. Comparing the generated hierarchy's names and component lists before and after the rewrite would pin down that the refactor is behaviour-neutral, which is the whole point.